The comparison of source and target surfaces in MoveBySurfaces measures iso curves that should cover both surface directions, but the first pair does not. Surfaces get matched or oriented wrongly. Both directions need to be compared consistently.

Right now all four iso curves are built with direction 0. Only the constant parameter differs: the midpoint of sourceInterval1/targetInterval1 for the first pair, and of sourceInterval2/targetInterval2 for the second. In RhinoCommon, IsoCurve(direction, constantParameter) holds the other parameter fixed. So every curve runs the same way. The first pair probably also uses a parameter from the wrong domain, since the degree lookup pairs the "2" values with direction 1, which suggests interval1 is the u domain. The result is that Lenght0 and the length of isoCurve2 both measure along one direction, and the second direction is never checked.

The fix is to build isoCurve0 and isoCurve1 with direction 1. They keep the interval1 midpoints, so they run across the other direction and the two pairs cover both directions. I want to confirm how the intervals are assigned before relying on this. A test should use a rectangular surface with clearly different u and v extents and check that the two lengths differ to match.